Over RTU, a reply to any function other than the known ones (reads, 0x17, writes 5/6/15/16) is assumed to be eight bytes long. Replies like the module-name query (function 70) vary in length, so they get cut short or misread. The whole reply should be received, and its CRC still checked.

Today ReadRTU reads three header bytes. It returns two more for an exception reply and head[2]+2 more for functions up to 4 or 0x17. Every other function falls through to a fixed five further bytes, which only fits the echo replies of 5, 6, 15 and 16. A function-70 reply has no byte count in the shown test data: its third byte is 0, yet four more data bytes follow it. Nothing in the header gives its length, so the only workable boundary is the RTU idea of an inter-frame silence.

My plan is to keep the five-byte echo for 5, 6, 15 and 16 and make it explicit. For anything else I keep reading byte by byte under a short ReadTimeout of 50 and stop on IOException or TimeoutException. The original timeout has to be restored in a finally block. The caller probably still checks the CRC on the trailing two bytes, so that check needs to keep working. The test should serve a nine-byte function-70 reply with a valid CRC, expect GetModuleName to return 0 with the frame text minus the CRC, and then confirm a following bad-CRC read still reports ERR_CHECKSUM.